The method in AchievementsManager that maps each Achievement to its AchievementPrize is long and repetitive. Every case declares a local named prize, assigns a newly constructed AchievementPrize to it, and returns it on the next line. The temporary adds nothing, and the noise makes it harder to scan the reward table or spot a wrong amount or item. I want each case reduced to a single direct return of its prize, with exactly the same amount, sprite name and inventory item per achievement, so that behaviour does not change and only readability improves.

Right now, each achievement case from GoldRush1 down to Madu3DPrintCoin opens a braced block and declares a local AchievementPrize named prize. It builds the prize from an amount, a sprite or model name such as "Scarab_09", "pyramidSTL", "snakeEnemy", "cobraBoss", "bmLogo", "chameleonBoss", "pheroKeychain" or "maduKeychain", and an InventoryDataManager.Items value, then returns the local. The switch ends in a default that breaks. Just above GoldRush1 there is another case that ends in break, and I am leaving it untouched.

Nothing is broken in how it behaves. The problem is that every entry takes two lines where one would do, and the extra line is the same every time. In a table like this, the reader only cares about the numbers and item names. The repeated declarations spread those out, and a mistake such as giving SnakeSmash2 only 5 scarabs when SnakeSmash1 gives 15 is easy to miss. Returning the new AchievementPrize directly cuts the method down and lines the rewards up so they can be compared at a glance.

I considered going further. I could pull the braces off each case, since the blocks exist only to scope the local. I could also swap the switch for a dictionary from Achievement to prize, or for a helper that builds scarab prizes from just an amount. The dictionary would change the moment the prize objects are created, and it could change whether callers get a fresh instance each time or a shared one. I don't know how callers use AchievementPrize, and whether they mutate it still needs a look, so a shared instance is a risk I won't take here. A helper would hide the "Scarab_09" and Items.Scarab pairing, and that pairing is part of what a reviewer should be able to check. So I keep the switch and the braces and only collapse the declaration into the return. This is the smallest edit and leaves the method's structure alone.

The main thing to get right is copying each argument exactly while rewriting roughly forty cases by hand. The amounts vary (5, 10, 15, 20, 25, 50, 100, 150, 500, 1000), and several cases use a special item rather than Scarab: ThePerfectPyramid3 uses PyramidSTL, SnakeSmash3 SnakeSTL, TheGreatTempleEscape CobraBossSTL, BungeeMummy BungeeMummySTL, BanditBash ChameleonBossSTL, Phero3DPrintCoin PheroCoinSTL and Madu3DPrintCoin MaduCoinSTL. Each of those has a matching name string that has to stay paired with it. The default branch and the case before GoldRush1 still break, so what the method does after the switch for those inputs is unchanged.

No other file needs to change. The method signature, the enum and the AchievementPrize constructor are all the same, and every call still constructs a new object per invocation, just as before.

A test should pin down the mapping itself. For every Achievement value, it should assert the returned amount, name string and inventory item against a fixed expected table. It should also confirm that the inputs handled by the default and by the case before GoldRush1 still produce whatever the method currently returns after its switch. Run before and after the rewrite, that test shows it is purely cosmetic, and it will also catch any future reward edit that swaps an amount or item by accident.